Comments across the object model still name serializer formats that no longer exist, such as Default, Binary, BXML, DeviceCSharp and the "text formats". They should instead name the actual SerializerFormats members, so readers can tell which format each property and serialization hook really targets.

In this class, SerializationStarted checks for serializer.Format == SerializerFormats.ConfigToolFormat before it recomputes IxtaTixVariableId from the GUID. The summary and the inline comment still say "Default format", though. The inline comment also quotes the GUID property's declaration, ConfigToolFormat | LargeDeviceFormat, and says the GUID is written "in that format instead". That wording suggests the GUID and the id never share a format, which reads as contradictory next to a check on ConfigToolFormat. The code behaves correctly. Only the wording is stale, probably left behind by an earlier rename of the format enum.

I am only rewording here. I am not touching the check, because ConfigToolFormat is clearly the format the logic means. The GUID comment should simply say it is written in the ConfigToolFormat and in the large device format, and it should not restate the flag expression as though it were a separate format. The same stale names appear in SmartImageWidget, SmartRotaryGauge, the log view configurations, M2MapData and other classes, so those comments get the same rewrite. No behaviour changes, and no test is needed beyond making sure it still builds.